When allocating supplier invoices with a remainder open item (for example, supplier L3002), a user can pick a bank on the remainder's terms tab, go back, reopen the detail and clear the bank again. After saving, the stored open item still carries the bank account that was first chosen. It should be saved with no bank account. A cleared bank must not leave a payment target on the item that the user explicitly removed.

When the remainder panel data is written back to the open item, one path already drops the bank address: when both the bank's sorting code and name are empty, openItemData.BankAddress is set to null. The other branch only resets supplierData.EsrPayment and leaves openItemData.BankAddress untouched. So a bank address filled on the first visit to the detail probably survives the second visit, where the combo is moved back up to empty, and it is saved. The fix is to null BankAddress in that branch as well, next to EsrPayment. That keeps the clearing where the data is assembled, rather than resetting state when the combo changes or when the detail panel is reopened.

While I am in the bank address block, I also need to copy the SEPA creditor identifier from SEPACreditorIdentifierEdit, because otherwise it is not carried onto the address. In the tax-code refresh, I should read the combo's selected index before the old string list is disposed, not after.

The test should follow the real user path. Open the allocation for L3002, start a new allocation, edit column 16 on the ER-4201 row and add a remainder with reference RST-4201. Choose payment type "T", press Down on Bank1ComboBox and confirm the bank name reads "UBS Basel". Then go back, reopen the last row's detail, press Up to clear the bank, go back and save. The assertion is that the RST-4201 open item for PA-DE01-L3002 has no bank account.